Folder comparisons and parent/child checks break when paths use a separator other than a hard-coded backslash. On a non-Windows host, or with paths built by Path.Combine, "is this the same folder" and "is this folder inside that one" give the wrong answers. One symptom is that picking a subfolder inside an album for a photo book does not behave as it should. These checks should work with whatever separator the platform uses, so they stay correct wherever the app or its tests run.

Three helpers in this module make paths comparable. One compares two folder paths, one checks whether one folder contains another, and one, 判定元先の関係, decides whether the source and destination folders may be used together. Each first makes sure both strings end with a backslash, then upper-cases them and compares. The trailing separator exists so "C:\AB\" is not taken as a child of "C:\A\", and so "C:\a" and "c:\A\" compare equal. The problem is that the separator is always a literal "\". If paths are built with Path.Combine on a platform whose separator is "/", the appended "\" never matches the real separators. The prefix-based child test can then reject a real child such as "/x/a/b" as not inside "/x/a".

The fix is to use Path.DirectorySeparatorChar both in the EndsWith test and in what gets appended. I am not normalising both separators or calling GetFullPath everywhere. The comment says GetFullPath is applied only to folders that exist, and I don't want to widen that behaviour. On Windows nothing changes, since DirectorySeparatorChar is "\" there. An edge case to keep in mind: a path that already ends in the alternate separator would still get a second one appended. I leave that alone.

The same hard-coded backslash shows up in other modules, where an album folder path is normalised and an output folder name is built, so those should use the platform separator too. Tests should pin down two things. Opening a photo book from a subfolder inside an album, with that subfolder reached through Path.Combine, should return only that subfolder's photo. Exporting with no saved destination should create a single output folder under the current directory, with the album name nested beneath it.